The UnionPay POS integration in this bank module has a few rough edges. An auto-generated trade id can be shorter than the 20-character field the POS expects. The bank-selection dialog is never released after it closes. A failure reply shorter than the full error field causes an exception instead of a readable failure message. The error path also may not close the TCP client. I want the trade id always sent at full width, the dialog cleaned up, short failure replies reported properly, and the connection always closed on error.

When no FlowNo is given, the code builds pos_trade_id from a 17-digit timestamp plus Random.Next(999). That gives a value of 18 to 20 characters, and nothing pads it. Ids the caller supplies are probably sized to 20 elsewhere, so the generated case is the odd one out and can leave the fixed-width message short. Right-padding with spaces to 20 matches the Space(20) default the field starts with. The comment above it needs to say the id is padded.

FrmBankchoose146 is shown with ShowDialog, and a modal form is not disposed automatically when it closes. I want to dispose it right after reading what I need from it. choose.QrCode is read further down, inside the bank branches, so I capture it into a local next to bankNo before disposing. The later assignment to input.PayCode then uses that local. This keeps the form's lifetime short without reordering the branching logic.

In the reply parsing, the failure branch calls GetString(myBytes, 2, 100) unconditionally. A reply shorter than 102 bytes throws, and the caller sees a generic exception instead of "交易失败，响应码：" plus the text. Clamping the count to Math.Min(100, myBytes.Length - 2) returns whatever text exists. The earlier response-code read probably already requires at least two bytes; I should confirm that, since a negative count would still throw. The comment needs updating here too. In the catch block, checking tcpClient.Connected skips Close when the socket dropped mid-transaction, which leaks the client. Testing for null and closing unconditionally covers that; Close on an unconnected client is harmless.

Tests should pin down three things: a generated id is exactly 20 characters, a short failure reply yields a message with the response code and the partial text, and the pay code still reaches input.PayCode after the dialog is disposed.